Several cost lookups in this form store a project result in a throwaway local called temp and then return that local, even though nothing else happens to it. The same thing is being cleaned up in report code. The lookups should return their values directly, so the code reads more simply and behaves exactly as before.

In the branches for kg "730_" and "481_", the code calls curProjekt.holePlanungskostenME, holeKostenFremddatenpunkte, holeKostenStörmelder or holePlanungskostenWVN. It assigns the double result to a local temp and returns it on the next line. Nothing reads or changes temp in between, so the local adds nothing. Returning the call directly reads better and matches the cleanup in the report printing code, where the yaz temporaries only copied ret before a Math.Max.

The arguments stay the same: false and bu, Wert.BUber with true, or Wert.BUber alone. The fallback return of double.NaN stays unchanged, and so does the order of the branches. Behaviour should be identical, including NaN or other values coming back from the project. I'm keeping the existing parenthesised style and the existing indentation in the untouched lines rather than reformatting the whole method.

A test would be a regression check: for each kg key, and for an unknown key, the returned value should match what the project methods give. The unknown key should still give NaN.